The main window exposes several public members that nothing in the application needs: a swappable hook for reviewing scan results, an event raised when a cleaning run ends, a getter for the loaded plugin descriptions, and a getter for the currently shown page. They widen the form's public surface, invite outside code to depend on internals, and make the cleaning flow harder to follow. The form should keep its behaviour exactly as it is but stop exposing these extras.

Right now, when the background scan completes, MainForm assigns each PluginToScan its matching results. It then calls the ReviewScanResults field, which defaults to ScanResultsForm.Review, and ends the run if there are no results or the user does not confirm. EndRun clears the cleaner and status label, refreshes the application center, and fires CleaningRunFinished if anyone subscribed. PluginDescriptions and CurrentPage are plain read-only getters over the private list and the first control in pnlContent. All four look like seams for driving the form from outside, probably from tests. Within this form nothing relies on them except the default value of ReviewScanResults.

I plan to delete all four and call ScanResultsForm.Review directly at the point where the field was invoked. I could keep the delegate as a private field instead, but with only one value ever assigned, that is indirection for nothing. The short-circuit stays the same: with zero results the review dialog is never shown. EndRun keeps its existing clean-up and simply stops raising the event. I still need to search the rest of the solution, test projects included, for any use of these members, because removing them will break compilation wherever one remains.

Runtime behaviour should not change, so the main check is that everything builds. A worthwhile manual check is that an empty scan still ends the run without opening the review dialog, and that declining the review still goes through EndRun.